The report classes each name the same base-class members differently: ReportPrefix, SheetName, CategoryListName, FileNameSuffix, Note and so on. Report code is hard to read and maintain because of this. Every report should expose its title, category, description, report name and generation entry point under one consistent set of names.

This report class overrides ReportPrefix and FileNameSuffix and a parameterless Generate, which calls Initialize with BowTieCaseFile and CaseFileTitle. InternalInitialize triggers it. Sibling reports override what are probably the same abstract slots under other names: SheetName, CategoryListName, ReportCode, Name, ExportMenuText, Note. The real cause is the base class contract, so the members get consistent names there: Category, Description, ReportName and GenerateReport. Every subclass then follows. Adding aliases on the base would keep both vocabularies alive, so I am renaming outright. In this file ReportPrefix becomes Category, FileNameSuffix becomes ReportName, and Generate becomes GenerateReport, including the call in InternalInitialize. The getter bodies stay as they are.

Each remaining subclass and every caller of the old names must be updated in the same step, or the build breaks. Some classes already have a private GenerateReport helper that calls Generate. Renaming the override there collides with the helper, or turns the call into self-recursion, so those classes need a separate look. A test should check that each report still returns the same strings for Category and ReportName as before the rename. It should also check that calling GenerateReport produces the same output the old Generate did.